Clicking a game piece with the mouse moves boat1 in every board state, but a touch only moves it in state 2 or 4. Mouse and touch input should behave alike: a click should move the boat only in the states where a touch does.

Today the touch path in GamePieceJS calls moveboat() only when b.state is 2 or 4. The mouse handler calls moveboat() with no check at all, so a click in state 0 still moves boat1. I'll guard the mouse handler with the same gameboard.state check. A guard inside moveboat() itself would be another option, but the two input paths decide separately. The touch branch also gets a TouchPhase.Began condition, so the boat moves once per touch rather than on every frame the finger is down. The comment above the mouse handler has to be updated to match.

In the tests, the existing click test sets up the board in state 0 and expects a move. That expectation is now wrong, so it needs state 2. The touch test gains a click on the neighbouring piece at x 162. The boat should land at (-7, 0.5, -4) in state 2 and stay put in state 0.